The client code still references the old Mojito and Mojito.NetworkContent namespaces, even though the networking it relies on now lives under ObveVik. The GameGlobal promotion code and the other files should depend only on ObveVik, so that the old package can be dropped without the build breaking.

In this part of GameGlobal, the file imports Mojito and Mojito.NetworkContent next to ObveVik. SendPromoReward and SendPromoUpdate call ObveVik.WebNetworkMgr.instance with the namespace written out in full. That full prefix is probably there to keep it apart from a WebNetworkMgr in the Mojito namespaces, which would make the short name ambiguous. Other files repeat the same Mojito imports, and some also have a `util = Mojito.util` alias. The packet classes are being provided under ObveVik.Packet instead, and ChatManager uses ObveVik and ObveVik.Packet.

I remove the two Mojito usings here. Once they are gone, the short name WebNetworkMgr can only mean the ObveVik one, so I drop the prefix in both calls. I leave the ObveVik.PacketWrapper parameters as they are. The same import cleanup goes through the other files, including the util aliases. One of them also drops HutongGames.PlayMaker. For each file I still need to check that no remaining code uses Mojito types or util. The main test is a clean compile with no Mojito reference left. Beyond that, the promo reward and promo update round-trips should still reach OnReceivePromoReward and OnReceivePromoUpdate.